The local holding the barcode event payload is named `_param`. That leading underscore reads like a private field rather than a method-local, which makes the handler confusing to follow. Give it a clear descriptive name. The payload sent to host handlers must stay exactly the same.

Inside the try block, the barcode-manual path builds an ExpandoObject called `_param`. It sets both `Barcode` and `Received` to the same barcode, then assigns the object to `param` on a new `PluginEventArgs` whose `pluginType` is `PluginType.BarcodeManual`. The underscore prefix is the naming style this kind of code usually uses for fields. Anyone scanning the method could take `_param` for class state and wonder whether it outlives the call. I'm renaming it `eventParam`, which says what it is: the parameter bag for the plugin event.

This is only a rename. The object stays a dynamic ExpandoObject, and the `Barcode` and `Received` keys and their values are untouched, so hosts reading either key behave as before. I'll leave the comments, including the Vietnamese ones, as they are. The variable is local, so nothing outside this block refers to it. Any test that checks both keys carry the barcode should still pass without edits.